The evaluation-state parameter passed through criteria matching and formula evaluation is typed as the general ProxyBase rather than the concrete evaluation-state type that callers already carry. Signatures across the evaluation path should use the specific state type consistently. This would make the contract explicit and keep overrides aligned.

RequestBase declares GetStackRange taking a ProxyBase for the evaluation state. The JoinInfo-derived override passes that value unchanged, together with the TEvaluationId, into TimeToLive.Adjust. It then converts the result with ConvertToAllowedObject, using OptionsDates1904, and hands it to TestDropIndex. The same loosely typed parameter runs through many siblings: SchemaChanged, ReadOperand, HasColumn, CStyleComment, the AddSubscriber overrides, the lookup helpers GoToFile1 and GetJoinClauses, and IsSingular in the adapter. I want to retype it as TEvalState everywhere at once and leave the behaviour alone.

A cast at each use site would be the wrong fix. It scatters assumptions and fails only at runtime. Retyping the parameter lets the compiler check each override against its abstract declaration, so the abstract signature and every override have to move in the same change. Excel.Adjust and the other callees also need a look, to confirm they accept TEvalState. The existing criteria and lookup tests should still pass unchanged. The main check is that the project compiles with no ProxyBase state parameter left on these paths.